If fetching attributes for a CUPS/IPP printer fails or is cancelled, that printer's entry stays in the state-tracking map. Later tracking requests for the printer then return early, so it never updates again. A failed fetch should always clear the entry so tracking can be retried.

Right now the discovery session stores a CancellationTokenSource in _ippPrintersStateTracking under the printer ID before it awaits GetPrinterAttributesAsync. That lets OnStopPrinterStateTracking cancel the fetch. The entry is only removed after the await returns normally. If the call throws, whether from a network error or from the cancellation itself, the entry is left behind. The existing comment says a leftover cancelled entry makes later tracking requests for that printer bail out early, so one failure stops the printer from ever being tracked again.

My fix is to wrap the await in try/finally and remove the entry in the finally. I'm not catching the exception, because callers should still see the failure the same way as before. It just shouldn't leave state behind. attributes has to be declared before the try. ToPrinterAttributes still runs only after a successful fetch. I also need to rewrite the comment to match. A test should throw from GetPrinterAttributesAsync, and separately cancel through OnStopPrinterStateTracking, then check that a second tracking request for the same printer actually fetches again.